The `Command` method, which parses a scripted line and dispatches commands such as wait, key, click, touch/stay/leave/bump, show and set, stores the tokens in a local array named `a`. That one-letter name gives no hint that it holds the words of the command line, and every branch of the switch indexes into it, so reading or extending the dispatcher is harder than it should be. The tokenized line should carry a descriptive name. Parsing, dispatch, error messages and every command's behaviour must stay exactly as they are.

Today `Command` splits the incoming line with a regex that matches either a double-quoted run or a run of non-whitespace. It trims the quotes from each match and keeps the result in `a`. If the array is empty it returns. Otherwise it switches on `a [0]` and reads the arguments from `a [1]` through `a [3]`, depending on the command. The name `a` is the only problem. It hides the fact that element zero is the verb and the rest are its operands.

I'm renaming it to `words` because that matches what the regex produces: the whitespace-separated words of the line, with quoted phrases counted as one word. I thought about going further and giving the operands their own names, such as a target or a field path, or pulling each case into its own helper. Arity differs per command, though. "set" uses four slots, the contact commands use three, and "show" uses two. Naming slots up front would mean indexing past the end for short commands and raising exceptions before the switch is reached. A plain rename keeps the indexing exactly where it sits now.

Every use has to change together. That covers the length check, the switch subject, each case body, the `Contact (words [0], ...)` call that passes the verb through, the "cannot be clicked" message, and the "Unknown command: " message. The identifier is local to the method, so nothing outside it needs to change. The catch block probably doesn't reference the array, but I'll check it so the rename leaves no stale `a`.

Behaviour shouldn't move at all, so a test only needs to confirm the output is unchanged. An empty line should still do nothing. An unknown verb should still print "Unknown command: " followed by the verb. Clicking a non-interactable target should still print its name with " cannot be clicked". A quoted argument with spaces should still reach `Find` as one word without its quotes.